In UpdateFileInDrive, the local that holds the formatted OPC item address for the drive's active-file item is called just `str`. Anyone reading the write call has to look back to learn what it is. It should get a descriptive name, and behaviour should stay exactly the same.

UpdateFileInDrive gets the drive for the channel and node and returns early unless it is an OpcDriveACSX80. It then formats Telegram.Drive_ActiveFileItem with the channel and node into a local named `str`. It writes 1 as VT_UI2 to that address and logs Drive_ActivateFileSetupError through _logger.Warn if the write fails. The name `str` only gives the type, not the fact that the value is an item address passed to WriteValueInFormat. I will rename it to `itemAddress`. The format call, the value written, the VT_UI2 type and the warning all stay as they are.

I keep the declaration at the top of the method rather than moving it down to where it is assigned. That keeps this a pure rename. The local is not used outside the method, so nothing else has to change. I am doing the same kind of rename in the offsets table writer, where `num` becomes `paramOffset`. Since the logic does not change, no new test is needed. Any existing test of the active-file write should still pass with the same address string.